Saving an archive to a network share given as a UNC path (\\server\share\...) fails, because the pre-save check for drive readiness and free space cannot handle UNC roots. Saving to shared folders should work, and local drives should still be checked for readiness and space.

Right now the save routine builds a DriveInfo from Path.GetPathRoot(stPathName). It then returns iNotReadyDrive if the drive is not ready, or iOutOfDiskSpace if AvailableFreeSpace is below LimitFileSize. DriveInfo does not accept a UNC root such as \\server\share, so any network-share path fails at that point. I could try to measure free space on the share some other way. But DriveInfo offers no way to do that here, so the simplest fix is to skip the drive check when the root starts with two backslashes and let the write itself report any problem.

For local paths, and when the root is null, the check runs exactly as before. Null still reaches DriveInfo and behaves as it does today. The same block exists in the TamperProof save path, so it needs the same guard. A test should show that a UNC target gets past this step, while a not-ready local drive still returns iNotReadyDrive and low space still returns iOutOfDiskSpace.